Filtering on a set of values for WaterCut or WGR can fail at run time. The code assumes `SetConstraintValues` is already a `double[]`, and when it holds values in some other collection form, building the query parameter throws. The set should reach the query factory as a double array whatever form the criteria store it in, so that set-based filters on these numeric attributes work.

Right now, when `criteria.WaterCut.SetConstraintValues` or `criteria.WGR.SetConstraintValues` is non-null, the code casts it directly to `System.Double[]` and passes it to `StarfishQueryFactory.CreateDataValue`. That cast holds only if the stored object really is a `double[]`. Probably the criteria type exposes the values as a more general collection, so anything else (a list, an object array, some other enumerable) throws `InvalidCastException` when the parameter is bound. I'll enumerate the values with `Cast<System.Double>().ToArray()`, which needs `using System.Linq`. It builds a fresh double array from any enumerable and still works when the source already is one. Adding overloads to `CreateDataValue` would mean touching the factory, and keeping the direct cast leaves the failure in place.

Elements that are boxed values of another numeric type, such as int, will still fail inside `Cast`, and an empty set gives an empty array. The null check and the singleton branch stay as they are. The same cast pattern appears in other criteria files, for both double and string sets, and those need the same treatment. A test should set WaterCut and WGR set constraints from a non-array collection and confirm the bound value holds the same doubles in the same order.